The review window's undo and redo of corrections has no test coverage for an added position. If a user adds a line after an existing position, undoes to the empty state and then redoes, the line should come back in its original place. It must not land at the end or be duplicated. We need a test that pins this down.

The review service (PruefAnsichtDienst) lets me add a position with values via LegePositionMitWerten, passing an index and NeuePositionArt.Leer. It exposes the current correction state through KorrekturStand and accepts a state back through SetzeKorrekturStand. Nothing checks that a captured state can be dropped (BelegStand.Leer) and then restored so that the receipt reads as it did before. The restore is where order matters. The added line should sit behind the line it was inserted after, and the state should hold exactly one entry that produced exactly one line.

I'll write a test on the held receipt from ImDienstGehalten, which reads Beratung and Reisekosten. First I add Anfahrt with Betrag 10 after index 1 and expect a null result, meaning no error. Then I capture the state. Resetting to BelegStand.Leer should give back only the two original positions. Setting the captured state again should give Beratung, Anfahrt, Reisekosten in that order. Assert.Single on stand.Eintraege and on its Erzeugt checks that the captured state holds exactly one entry that produced exactly one line. The assertions use Erzeuge(beleg).Positionen by Bezeichnung, so they compare what the user actually sees.